The recommended-sweets menu marks the last pick with "(ｵｽｽﾒ)" by matching on name, so when several recipes share a name (for example two プリン), every one of them gets the mark. Only the recipe actually picked should be marked, even after recipes are added or removed.

The menu decides the mark by comparing `s.name_` to `GameForm.myselfSweets.name_`, so duplicate names are indistinguishable. I want to identify the pick by its recipe id, kept in a save slot in `AppData`, and compare `s.recipeId_` against it. The catch is that recipe ids here are positional. When a new recipe is added, existing ids shift up, as the `concour_sweets.recipeId_++` handling shows. When a recipe is taken out in the loop that also adjusts `moveOkashi3_recipeId`, later ids probably shift down.

So the stored id has to follow those shifts the same way the concour and move ids already do. On add, I increment it unless it is -1. On removal, I clear it to -1 if the removed id equals it, decrement it if the removed id is lower, and otherwise leave it. Both updates only run when `myselfSweets.recipeAvailable_` is set, matching the menu's own guard. A test should add two プリン, pick the first one, then add another recipe. After that, only the upper プリン should show "(ｵｽｽﾒ)" and the second should appear without it.